In the entitlements table's popover code, two local names mislead the reader. The value from converting the mouse location into view coordinates is called `rect`, though it is a point. The column bounds from `RectForColumn` are called `size`, though they are a rectangle. Readers working on the hover dismissal check and the anchor arithmetic have to stop and work out what each variable holds. The names should say what the values are, and behaviour should stay exactly the same.

In `MovedOutOfRange`, the result of `ConvertPointFromView` on the event's window location goes into a variable named `rect`. Only its X and Y are compared against `popoverPosition`, with a tolerance of up to 5 points on either axis. That value is a point, so I'll call it `point`. In the mouse-move handler, `RectForColumn (column)` goes into `size`, but the code reads its `Right` and `Left` edges to clamp the popover's x anchor. It is the column's rectangle, and `columnRect` says so.

I'm keeping this to renames. I won't restructure the min/max anchor expression or pull out the 18-point icon width, even though that expression is dense. Touching it would risk changing where the 2x2 anchor rect lands. The existing comments already explain the arithmetic, and they refer to the column and the icons rather than to the variable names, so they stay accurate. Both variables are locals, so nothing outside these methods depends on their names. I only need to catch every use inside the long `Show` call, which reads `Right` and `Left` once each.

The same cleanup is going on elsewhere. `xcdata` becomes `packageResult` at the `BuildPackageFromXcarchive` call sites, and `NSDocumentWidgets` becomes `RemoveUnsupportedNSDocumentWidgets` along with its one caller. There is no change in behaviour to test. It's enough that the code builds and that popover placement and dismissal behave as before.